Renaming a session to a name that another session already uses doesn't work. The rename dialog asks whether to overwrite the existing session, but saying yes still doesn't rename it. Accepting the overwrite should replace the other session. The list should end up with a single entry under that name.

Right now the rename handler calls File.Move straight from the old .json path to the new one under SoftwareUserDataFolder(12)'s Data folder. File.Move throws when the target already exists. So after the user agrees to overwrite, the move fails and the row and the view keep the old name, as the comment says. The dialog's existence check also looks in Constants.UserDataFolder rather than the Tagie software folder, so it probably doesn't even catch the conflict. I'm pointing that check at SoftwareUserDataFolder(SoftwareId.Tagie) as well.

I'll compute the target path once. If the target exists and the new name differs from the current one, I delete it first, then drop any other entry in this.files with that filename. The comparison is case-insensitive to match file system behaviour. That guard matters: a case-only rename like "a" to "A" must not delete the row's own file. A test should cover three cases: overwriting another session, which leaves one file and one list entry; a case-only rename, where the file survives; and a rename to a free name, which works as before.